The GC-2030 AOC driver code no longer builds against the current shared interface library. It still refers to the old AOC logical device enum members and to the old "NomalEnd" result value. Those names have changed, so any code that uses them fails to compile. The code should target the current names and keep its behaviour exactly the same: the same key prefixes and the same unit-type fallback.

The prefix property turns `_logicalDeviceID` into a resource key prefix. It compares the ID against `LogicalDeviceIDAOC.AOC1`, `AOC2`, `AOC2_IS` and `AOC1_IS` and returns "AOC20dM", "AOC20dS", "AOC20is" and "AOC20i". The unit-type block checks `EResourceResult.NomalEnd` on both the mode lookup and the range lookup. The enum members in the library are now `AOC20dMaster`, `AOC20dSlave`, `AOC20is`, `AOC20i` and `EResourceResult.OK`, so these references need updating. Other modules in this change have moved to new names in the same way, such as `ManualControlMode.Never` and `IdleOnly`. I could map the logical device IDs through raw string literals, but that would hide any future rename. Using the enum members keeps the compiler as the check.

The mapping is the part that needs care. The string that `ToString()` gives for each new member must equal the ID the device is created with. Otherwise every lookup falls through to the empty prefix and builds keys starting with "_". The pairing also has to be exact: Master goes to "AOC20dM" and Slave to "AOC20dS". AOC20is and AOC20i must not be swapped. That wording probably matches, but I need to confirm it. The unit-type condition stays the same apart from the enum name, so "None" remains the fallback. Other uses of `NomalEnd` elsewhere in the driver probably need the same update. Tests should check each logical device's prefix and the unit-type result for mode true, mode false and a failed lookup.